Requesting a build from the general build UI opens a dialog that knows nothing about SCM. It has no personal-build option and no way to pick a workspace for workspace-kind properties. That flow should show the SCM request build dialog, which has the personal-build checkbox and workspace handling. Users would then get the same build request whether they start it from the build UI or from the SCM part.

The SCM RequestBuild dialog today derives straight from Window. It exposes IsPersonalBuild, GetNewModifiedProperties and GetRemovedProperties as plain public methods. Because of that, the build UI cannot treat it as its own request build dialog. It only knows com.ibm.team.build.ui.RequestBuild. I'm making the SCM dialog subclass that type and marking the three methods as overrides. The build UI can then call them through the base reference and reach the SCM behaviour: the personal build checkbox, the workspace property rules, and the removed-properties list. This relies on the base declaring those three methods virtual or abstract with the same signatures, and that still needs a look. The SCM dialog also has to keep the (parent, wrapper) constructor that ScmBuildProvider.GetRequestBuild uses.

I'm not bolting on a separate interface, because the build UI's provider contract already returns its RequestBuild type. GetRemovedProperties keeps returning the live list, not a copy. A test should request a build through RequestBuildProvider after ScmBuildDefinitionMenuContribution has been constructed. It should check that the SCM dialog is the one returned and that the personal-build state and the workspace property come back through the base calls.